The equip info panel in the miracle trade UI lays out base attributes wrongly. Each shown attribute goes into the row that matches its position among all of the item's attribute keys. If an item has attributes the panel does not display, there are blank rows between the shown ones. If the item has more keys than the panel has rows, it can throw an index-out-of-range error. Shown attributes should fill the rows from the top with no gaps, and extra attributes must never crash the panel. The union item view has the same fault and needs the same fix.

The method in `MiracleTradeUIEquipInfo` copies the keys of `baseAttrs` into `baseKeys` and walks them with `i`. It recognises seven attribute types: physic max, physic def, physic atk, magic def, magic atk, and the two RBL types. For each match it builds the text id as the type plus `attrNumbers` (1000), calls `SetValue` on a row, activates that row and increments `index`. Any other type is skipped. The catch is that the row written is `m_BaseAttrs[i]`, the position in the key list, not the count of rows already used. So `index` is counted but never read.

This causes two faults. If a skipped type comes before a shown one in `baseKeys`, the shown one lands lower down and the rows above it stay empty. If `baseKeys` is longer than `m_BaseAttrs` and a shown type falls at a position past the end of the array, the write throws. Because the list comes from the dictionary's key order, which key ends up where depends on how `baseAttrs` was filled. That would explain why the bug shows up only for some items.

The fix is to use `index` as the row slot in all seven branches, so each shown attribute takes the next free row. I could instead guard each write with `i < m_BaseAttrs.Length`, but that only stops the crash and leaves the gaps. Compacting the rows after the loop would be more code to fix a layout the loop can simply get right. The counter already exists, so indexing by it is the smallest change that fixes both faults.

The counter still needs a bound. I'll add `index < m_BaseAttrs.Length` to the loop condition, so the loop stops once every row is used. Shown attributes beyond that are not displayed. That is acceptable, because the panel has no room for them and the only other outcome is an exception. Skipped types never touch a row, so they can't overrun anything. The text-id scheme, the value strings and `arrVal` stay as they are, and the comment saying other types are skipped and get no row is still true. I still need to check whether rows left over from a previously shown item are hidden before this loop runs. With compact filling, the unused rows are always the tail, so hiding those matters.

`MiracleUIUnionItem` has the same loop over `attrList` with `showAttrCount` as its unused counter. It gets the same treatment: index by `showAttrCount`, bound the loop by `m_BaseAttrs.Length`, and update its comment, which currently says each key goes to the row at its position in the key list.

A test should build a `baseAttrs` whose first key is a type the panel doesn't show, followed by a shown type, and check that row 0 holds the shown attribute's text id and value while row 1 stays inactive. A second case should give more keys than there are rows, with shown types placed past the array length, and check that no exception is thrown and every row is filled in key order. A third case should give more shown types than rows, and confirm the loop stops cleanly at the last row. The same cases apply to the union item view.